The function behind ctldock is implemented by a class called DbControlHorAlignment, yet all it does is set a control's Dock style. Anyone reading the runtime library or the function registry will look for alignment logic that isn't there. The control and string helpers in the same file also use vague local names such as asi, low, typ and init, which makes them harder to follow. I want the class and locals named for what they actually hold and do. Script-visible behaviour, including the name scripts call, must not change.

Today the class named DbControlHorAlignment evaluates its first argument and returns Nothing if that isn't a control. It then lowercases the second argument and switches on it to set ctl.Dock to values such as DockStyle.Bottom. An unknown value leaves Dock as it is, and the control is still returned. Nothing in it touches horizontal alignment. The class name is simply wrong, and the unchanged comment in the list-add function already calls this routine ctldock. I'll rename the class to DbControlDock so it matches what the code does and what scripts call it.

The locals have the same problem on a smaller scale. Every control setter stores its first argument in asi, a name that says nothing. That includes the dock, font, forecolor, height, integral height, location, multiline, scroll bars, size, split position, text and word wrap functions, plus the three list functions. Because each one returns that same object on success, target fits better. The switch variables low and typ become dockName and scrollBarsName. In left, mid, replace and right, init is just the input string, so text is clearer. This follows the naming the neighbouring function classes are also moving to, where target, control and colorName appear in the same kind of code.

I'm doing a plain rename rather than adding a comment or keeping the old class as an alias. A comment beside a misleading name still leaves the registry reading wrongly. An alias would keep two types around for one function. The class is constructed directly with new inside the FunctionRegistry static constructor, so that call site has to change with it. I should still check the whole project for any other use of DbControlHorAlignment, because a leftover reference would stop the build. I also want to confirm that the name the class reports to the interpreter, from its name-related overrides, stays the same. Those methods aren't part of what I'm editing, and scripts depend on that name rather than on the C# type.

None of this should change behaviour. The list functions read their arguments without calling Evaluate, and they must keep doing so. The location function still casts target to DbForm and checks IsInit before setting StartPosition to Manual. The mid function's one-based Substring call and left's check of extent against the length stay exactly as they are, with only the variable name changing. The comments inside these methods still describe the code correctly after the rename, so they stay untouched.

The only real risk is a missed occurrence. An asi left in a return statement or in the DbForm cast would fail to compile, so the compiler will catch it. The other case is the list selected-index function, which uses the variable after the point I'm editing. I need to read on to its end and rename every use there as well.

Tests should pin down that nothing visible moved. Calling ctldock with "bottom" in any letter case should dock the control at the bottom and return the same control. An unrecognised value should return the control with its Dock unchanged, and a non-control first argument should return Nothing. The scroll-bar, location and list functions should return their target as before. The string helpers should give the same results: left("abc", 5) should return "abc", right("hello", 3) should return "llo", and mid("hello", 2, 3) should return "ell".